Throughout the map editor UI, the MapDefChanged handlers and a few loops use the generic parameter name `obj`. That says nothing about what the value is: the model object that raised the change. Readers have to work out its role each time. The names should state that role, and behaviour should not change at all.

Every panel in the map editor subscribes a MapDefChanged(object obj, MapDefinitionChangedEventArgs arg) handler. Each one type-tests and casts `obj` to MdfMapLayer, MdfMapLayerGroup, MdfBaseMapLayer and so on, then reacts to the PropertyData in `arg.EventData`. In this file that means calling OnRenameLayer on a PROP_NAME change. The argument is the object that raised the change, so I'm renaming the parameter to `source` in every one of these handlers for consistency. In this file's loop over `layers`, which accepts either MdfMapLayer instances or plain strings before calling SelectLayer, the loop variable becomes `layer`. That describes what the collection holds better than `obj` does.

This is purely a rename. The type checks, casts and branches stay the same, and so do the calls to OnRenameLayer and SelectLayer, so there are no edge cases. In the tree view's drag-data helpers, the temporary `obj` only existed to be cast, so I'm casting the result of GetData directly instead of renaming it. The compiler should catch any missed occurrence. No new test is needed beyond the existing ones still passing.